The page counter method takes a page count but ignores it. Every call adds only one to the A3/A4 colour or black-and-white tally, so multi-page jobs are undercounted. Each call should add the full number of pages it is given, so that totals reflect actual pages printed.

Today, `Increment(UInt32 pages, bool LargePages, bool ColorPages)` picks one of the four tallies from the two flags: `A3_Color`, `A4_Color`, `A3_sw` or `A4_sw`. It then always adds the literal 1. The `pages` argument is never read. The doc comment even says "exactly one", so the comment and the signature disagree, and any caller passing a count above one loses pages. The fix is to add `pages` in each of the four branches and to update the summary to match. The branch structure stays as it is. `pages` is a `UInt32`, and the tallies are probably unsigned too, so the addition should compile cleanly. Overflow is only a concern for absurd counts.

I should probably check the callers. If any of them work around the bug by calling once per page, they would now double-count. Those that pass 0 will now add nothing. A test should call `Increment` with, say, 5 pages for each flag combination. It should then assert that only the matching tally rose by 5 and that the other three stayed unchanged.